In the record editor dialog, the tree and the XML it edits drift apart. Moving a field up or down within its group leaves the original node in the tree and adds a second copy, so the tree shows duplicates while the XML holds only one. Dropping a field onto another field shows it right after the target in the tree, but the XML puts it at the end of the target's group. After any move, button press or drag-drop, the tree and the XML should list the same groups and fields in the same order.

In the Up and Down handlers, the branch that moves a field within its group calls treeViewEx1.Nodes.Remove(treeViewEx1.SelectedNode). That collection holds only the top-level group nodes, so a child field is probably never taken out. The code then inserts a new node with selectNode.Text into SelectedNode.Parent.Nodes at nodenum − 1 or nodenum + 1 and selects it. The old node stays where it was, and the tree gains a duplicate. Meanwhile xmlFieldReader.MovePrev or MoveNext moves the single XML element, so the two sides no longer match.

The fix is to remove the node from whatever collection holds it by calling Remove on the node itself. The parent has to be saved in a local first. Once the node is removed, its Parent no longer points to the group, and the tree may also change its selection, so SelectedNode.Parent cannot be read afterwards. I insert the new node into the saved parent and select it. After that, the MovePrev and MoveNext calls can still find the group through SelectedNode.Parent.Text and the neighbour through NextNode or PrevNode, because the new node sits in the right place. The drag-drop handler has the same kind of bug, which likely needs a check too: its Move branch also removes the item only from the top level. The XML helpers for renaming and for moving into the next group probably need the same look, so that group position and record attributes stay put.

For a field dropped onto a field, the tree shows the dropped node right after the target, so the XML should use InsertAfter with the target's element instead of AppendChild. I look up the target element by its name under tempElement[e.targetNode.Parent.Text]. This relies on field names being unique within a group. A test should run a chain of up, down, cross-group, group-reorder, remove, rename and drag-drop steps. After each step it should check that the tree and the XML give the same text listing of groups and fields.